The reflection code that empties the game's window registry and cWndManager's static tables between tests is copied into several test classes, including LoginTests. If the manager's field names change, every copy has to be fixed. One shared reset that all UI-touching tests call is wanted.

Right now LoginTests' _Forget does the UI reset itself through reflection. It clears mWndDict, mResidentWndGroup and mNormalWndStack on cWndManager, nulls its _mInstance, and nulls AllWndInstance.Instance. Then it resets the other scene singletons. The same block sits in ForgetGameStart and in a private ForgetGameUi in another test class. NguiTests already has its own ForgetGameUi that does this work. Having the same code in several places is the problem: when a field is renamed or added, one copy gets missed and tests start leaking windows into each other.

I'll make NguiTests.ForgetGameUi internal and note that other tests call it. Every copy, including this one, then becomes a call to Game.Tests.NguiTests.ForgetGameUi(). The loop over cGameChiefDispatcher, TimeDispatcher, SoundManager and NGUIGameObjectPoolManager stays in _Forget, because it is specific to the scene. A test of this should check that a login test still starts with empty window tables after another UI test has run, whatever order the tests run in.